The tyre-spinning code in moveScript and the other vehicle movement scripts keeps the wheel rotation in a field called `temp` (or `temp1`/`temp2`). The name says nothing, so a reader has to trace every use to see that it is an accumulated wheel angle. Rename these fields so the purpose is obvious, with no change in behaviour.

In moveScript the private `int temp` is stepped by 3 each frame. It goes up in the forward branch and down in the backward branch, and it is negated and passed as the z component of `Quaternion.Euler` for `f_tyre`. `b_tyre1` then copies that rotation. So `temp` is the tyre's accumulated angle in degrees. The same pattern appears in BulldozerMove2 and RollerMove, which step by 10 and 3, and in Level5_2 and Level4, which use float fields `temp1` and `temp2` stepped by 5 and 2. I'm renaming the field to `tyreAngle` everywhere for consistency. In Level4 there are two separate angles, so `temp2`, which drives the crush truck's tyres, becomes `crushTyreAngle`. In BulldozerMove2 the `(float)(-(float)this.temp)` expression can become a plain `-this.tyreAngle`, because the int converts to float implicitly.

It's tempting to also clean up the frame-rate dependence or to convert moveScript's int to float, but that would change behaviour, so I'm leaving both alone. The fields are private or have default access, so no inspector-serialized names should be affected. Other scripts probably have more `temp` fields that still need a look. A quick play check should confirm the tyres rotate in the same direction and at the same rate as before.